The zoom controller and the related player input and zoom-behaviour code carry small bits of noise: redundant `.transform` lookups on something that is already a Transform, a throwaway local, and stray semicolons after early-return blocks. Clean these up so the code reads plainly, without changing behaviour.

`_followTarget` is declared as a Transform. It is assigned the `.transform` of the instantiated prefab. Even so, the code still writes `_followTarget.transform` when it sets the camera's Follow and LookAt targets, and again when it copies position and rotation from `followTransform`. A Transform's `.transform` is itself, so those lookups are redundant. I drop them and use `_followTarget` directly. The camera targets, the copied position and rotation, and the follow offset stay exactly as they are.

I'm doing a matching tidy-up in nearby files. `MouseWheelScrolled` can pass the cast value straight into `OnMouseWheel` instead of storing it in a local first. `OnZoomPrevious` and `OnZoomNext` have an empty statement after `{ return; }` that I remove. None of this should change runtime behaviour. A quick manual check is enough: scroll to zoom, and step to the previous and next zoom, confirming the camera still follows and frames the target at the given zoom distance.